Three related defects in this code need fixing. The multi-pass component lookup inserts an entry once for every pass that finds components, so the same entry can be placed several times. When unassigned components are marked, the first component that already has an _f1ab0_ value in any loaded language ends the whole operation, so later components are never marked. After the refresh, the modified-project check reads Project without making sure it exists, so it fails when no project is open. The wanted outcome is one insertion per entry, every eligible component marked, and no failure without a project.

The lookup loop runs every pass up to `passes`. Each pass that returns components places another copy of the entry, and `found` has no effect on whether the loop goes on. The intent is plainly a fallback chain, where later passes try only when earlier ones fail. So I want the first pass that succeeds to end the lookup. Adding `!found` to the loop condition does this without restructuring the body, as long as the body sets `found` once it places components. I still need to check that it does. If no pass succeeds, behaviour stays as it is today.

In the marking loop over `comps`, the inner scan of `_f9b5_.Keys` does a `return` as soon as a component has a non-empty `_f1ab0_` value for any language. That stops the whole method, not just that component. The comment also describes this early exit. What is really meant is to skip that component. I'll set a local flag, break out of the key scan, and then `continue` the outer loop, so the remaining components still get their empty `_f1ab0_` attribute. The comment needs rewriting to match. I also need to check whether anything after the foreach ran only because the early return skipped it, since it will now always run.

The modified-flag line dereferences `Project` with no null check, and its comment admits that. I'll test `Project != null` first and keep the rest of the condition unchanged, so only an open project is marked modified. Tests should check four things: an entry that several passes can satisfy is inserted once; a component that has `_f1ab0_` set no longer blocks marking of the ones after it; a component with no value in any language still gets marked; and the refresh finishes without an exception when no project is loaded.